The dummy test results generated for the battery and system test screens never show the full range of values. Every fake record says the battery is in the vehicle, the temperature is always the same option, and the diesel check never varies. The internal resistance also always comes out as a whole number even though real readings have decimals. Developers use this dummy data to check layouts and list rendering, so it should cover each enum option and produce realistic fractional resistance values.

The generator fills each battery test DTO by casting random integers to enums. `GetRandomNumber` probably has an exclusive upper bound, like `Random.Next`. Other fields already assume this: `IsBatteryCharged` and `CrankingResult` use (0, 2), and `BatteryType` uses (0, 4). So `IsBatteryInVehicle`, `Temperature` and `DieselCheck`, which all pass (0, 1), always get 0. These look like two-valued enums, so (0, 2) is the right range. I still need to check each enum's member count before I settle on 2. I also want to confirm that `GetRandomNumber` really excludes its upper bound and does not clamp or add one.

The IR value has a different bug. `GetRandomNumber(100, 9999) / 100` divides an int by an int, so it truncates to a whole number of milliohms. `MeasuredVoltage` already divides by 100.0. Doing the same for IR gives two-decimal values in roughly the 1 to 100 mΩ range.

One side effect is that `ToString()` on a double uses the current culture. Voltage already has this issue, so I will leave it as is to stay consistent and not change formatting here. `TestTime`, `SOC`, `SOH` and `VoltageChannel` stay the same. A good test would generate many dummies and check that every member of each enum appears at least once. It should also check that the IR strings can contain a decimal separator.